A level's buttons have nowhere to report presses to. Each level should hold one shared place that its buttons send their presses to. That place should be made only when something first needs it, so levels without buttons cost nothing extra.

This class already holds per-level helpers as lazily made fields: factionGeneralLogic behind GetFactionGeneralLogic and testDataManager behind GetTestDataManager. Each getter returns the field, or creates and stores it with the null-coalescing pattern on first call. Button logic needs the same thing for a JumpDirector: one instance per level that every button in that level shares. I'll follow the existing pattern rather than create the director eagerly in a constructor or level-setup step. Eager creation would make levels without buttons pay for an object they never use, and it would break from how the neighbouring helpers work.

The getter isn't locked. That matches the other getters and is probably fine if levels are driven from a single thread, though that still needs a look. I should check that the button code gets the director through this getter and doesn't build its own. A test should show that repeated calls on one level return the same instance and that two levels get different ones.